After rechecking a row in the UGC file list, that row's state and detail update, but the summary line of counts per label (合格, 足りない, 食い違い, 失敗) keeps the old numbers. The summary should always match the rows. That includes after a recheck that fails, so users can trust the counts.

Right now the Summary string is built once, at the end of loading: the total from Rows.Count plus a count per exact label that Describe returns. Recheck reloads one file in a fresh conversion session and overwrites that row's State, Detail and Format. When it throws, the catch sets State to "失敗" and Detail to the exception message. Neither path touches Summary, so the counts drift as soon as a row changes.

I'll move the Summary computation into a private UpdateSummary method. The load path calls it where the line used to be, and Recheck calls it from a finally block, so both success and the exception path recount. Any other early exit inside that try probably gets covered too. Recounting the whole list is cheap and avoids tracking deltas, which would break if a label moved between buckets. A test should load rows, recheck one whose status changes, and check that Summary's counts follow. It should also check that a failing recheck raises the 失敗 count.